The Scholarship entity declares its text fields as non-nullable strings, but the server often omits or nulls them. With nullable reference types on, this gives compiler warnings and gives a false guarantee that the values are always present. The fields should be declared as possibly missing, consistent with the other entities and with the database schema.

The Scholarship class already uses nullable value types such as int? AcademicYearId and DateTime? CreatedAt. Its string properties, though, are plain string: YearName, StudentNames, ScholarshipName, Active, Notes and IsArchived. Under nullable reference types, each of these probably raises an uninitialized non-nullable warning. Each also tells callers that a value is always there. JSON deserialization leaves a string null whenever the key is missing or explicitly null, so that promise does not hold.

I'm marking each of them string? so the types are honest. The other option is to give them a string.Empty default, the way WorkPresence does for Status. That would hide the difference between "not sent" and "sent empty", which matters for Active and IsArchived, since both are compared as text. Healthcare and the enrollment entity get the same treatment, which keeps things consistent, and the migration declares columns like these as nullable TEXT. Code that reads these properties, for example comparisons on Active or string formatting of names, now gets null-state warnings and still needs a look. A deserialization test should check that a payload without these keys produces null rather than throwing or producing an empty string.